The event log writer in EventToSyslogService chooses the Windows event entry type by casting the syslog severity to an int and matching on the bare numbers 0 through 7. Nothing in that code shows which severity each number stands for, so a reader has to keep the enum open next to it. The same mapping should be written in terms of the named severities. The behaviour has to stay exactly as it is: the same severities become Error, Warning and Information.

Right now the method casts `severityType` to int, and the switch uses the literals 0–7. Values 0–3 give Error, 4–5 give Warning, and 6–7 give Information. Any value outside that range keeps the default of Information. The only place the code says what the numbers mean is the enum, which it already uses elsewhere to build `typeString` through Enum.GetName. So the numbers just mirror the enum's underlying values.

I want to switch on the enum value itself, with one case for each named member: Emergency, Alert, Critical, Error, Warning, Notice, Info and Debug, each mapped to the same entry type as before. A shorter lookup or range check such as "<= 3 means Error" would still tie the code to the numbers, which is what I am trying to remove. Named cases make the mapping readable on its own. If the enum is ever reordered, the mapping follows the names, not the positions.

The one assumption I need to check is that these members exist in SyslogSeverityTypes and hold the standard syslog values 0–7 in this order. If they don't, the mapping quietly changes. Unmapped values still fall through to the Information default, so that case is unaffected. The message text and the WriteEntry call stay the same. A test should pass each of the eight severities and assert the resulting EventLogEntryType. It should also confirm that an undefined cast value still yields Information.